The report export code sets its highlighted header style to the background pattern eBackgroundPattern.ThickDownwardDiagonalStripe. That enum member does not exist in the spreadsheet library version we now build against, so the project probably fails to compile. We want the yellow, bold, ivory-striped header look back using a pattern the current library supports, applied the same way in every report that uses it.

Three report-building methods set up the same BackgroundStyle. Each sets BacgroundColor to Color.Yellow, makes the font bold, sets BackgroundPattern to a diagonal stripe, and sets BackgroundPatternColor to Color.Ivory. The pattern value is eBackgroundPattern.ThickDownwardDiagonalStripe, and I believe the library now names its patterns after Excel's own fill names. The closest match is probably ReverseDiagStripe, a downward diagonal stripe, so I use that to keep the look the same. I am only renaming the enum value in each of the three places and leaving the colours, font and the rest of the style as they are.

I could pull the repeated style setup into a shared helper, but that changes code structure beyond what the library update needs, so I keep each block as it is. The other files that change alongside this one probably use old enum or member names too, so I need to check that nothing else still refers to ThickDownwardDiagonalStripe. A test should build each of these reports and confirm that the header cells come out with the ReverseDiagStripe pattern, a yellow background and an ivory pattern colour.